When a new voice guidance request cuts off speech that is still playing, the newer request's wait ends early. The completion event of the cancelled earlier speech is taken as the end of the new message, even though the new message has not been spoken yet. Both the asynchronous and the blocking speak calls are affected, and the guidance text can move to the "previous" slot too soon. A request should finish only when its own speech finishes or is cancelled. Completions of older, cut-off speech must not end a newer wait or change its state.

Right now `synthesizer.SpeakAsync(message)` is fired and its return value is thrown away. `WaitForPlaybackCompletionAsync` then subscribes a one-shot handler that resolves on the next `SpeakCompleted` event of any speech. Its own summary says this includes one cut off by `SpeakAsyncCancelAll`. `Synthesizer_SpeakCompleted` behaves the same way. It sets `isPlaybackCompleted` to true for every completion and passes an empty string to the guide text unless it is already empty. Its comment admits the flag can turn true just before the next `SpeakAsync` resets it. So when a second message arrives while the first is playing, the first one is probably cancelled. Its completion then arrives after the second request has already reset the flag and subscribed. That wakes the second request's wait and also shifts its guide text into the previous slot.

The event args already carry the `Prompt` that completed, and `SpeakAsync` returns that same `Prompt`. So I will keep the prompt of the most recent request in a field, `_lastPrompt`, and compare against it. I assign it at both call sites, the async path and the blocking path that polls `isPlaybackCompleted`. The wait helper takes the prompt as a parameter and ignores events for other prompts, only unsubscribing once its own prompt completes. Because it compares with the captured parameter and not with the field, the older caller's wait still finishes when its own cancelled speech completes. `Synthesizer_SpeakCompleted` compares with `_lastPrompt`, since the flag and the guide text belong to the latest request only.

I considered filtering on `e.Cancelled`, but that is wrong. A request whose own speech is cancelled still has to finish, or its caller hangs. A generation counter would work too, but the prompt identity is already provided by the API, so a counter adds nothing. One edge to note is ordering. The field is assigned from `SpeakAsync`'s return value. I expect the completion event to be raised asynchronously after that, so it should compare against the new value, but this timing probably deserves a look. The existing "keep previous guidance if already empty" branch is unchanged.

A test should start one message and immediately start a second. It should then check that the second task completes only after one non-cancelled completion has happened. It should count spoken completions inside a continuation that runs synchronously when the task finishes. It should repeat the same sequence with the blocking `SpeakMessage`, asserting that it returns true and that two messages have been fully spoken by then.